The blob lookup for an item still splices the parent key, the blob item type and the optional file-extension pattern straight into its SQL text, hand-encoding each value. The rest of the item and document data layer is moving to named parameters passed alongside the query, and this method should follow. The goal is that it returns the same rows in the same order, with and without a file-type filter, while no longer relying on string-encoded values.

Today GetBlobItems joins ITEMREL to ITEM, filters on the parent key and the Blob item type, optionally adds an uppercase LIKE on SUBJECT2 for a file extension, and orders by R.SEQUENCE. Every value goes through Application.DataConn.SqlEncode and gets concatenated into the string before SqlQuery fills the "ITEM" table of the DataSet using the ItemRelationParentKey index. Sibling code is switching to the convention of placeholders like @parent with a flat name/value sequence appended after the index argument, so this method stands out.

Because the file-type clause is conditional, a fixed set of arguments won't fit. I'll keep a List<object> of alternating names and values, seed it with @parent and @type, and append @filetype and its pattern only when sFileType is non-empty, then pass ToArray() into the SqlQuery overload. The SqlQuery overload that takes the DataSet, table name, index and trailing parameters probably needs a check to confirm it accepts the flat name/value array the same way GetDataTable and SqlFirstRow do elsewhere. I'll keep the existing value preparation unchanged: a null ItemKey still becomes an empty string, and the pattern remains "%." plus the extension with any leading dots trimmed and upper-cased with the invariant culture. The ORDER BY is still appended last.

Tests should cover a call with no file type, where the extension filter is left off, and a call with an extension given with or without a leading dot and in mixed case. Both should return the same blobs in sequence order as before. A parent key containing a quote should still match correctly. A deleted relation or item should still be excluded.